The container builder always registers the private cancellation token factory as one of the services every container offers, next to its own scope and factories. That ties the container core to the framework's cancellation code. Cancellation should be provided by the code that owns it, so containers only supply their scope and factories.

Right now RegisterContainerServices registers the lifetime-scope wrapper around the Autofac ILifetimeScope, the ContainerFactory generics as IFactory<>, IFactory<,> and IFactory<,,>, and PrivateCancellationTokenFactory as a single-instance IPrivateCancellationTokenFactory. The Core.Framework.Extension.Cancellation using appears to exist only for that last registration. Its summary even lists cancellation tokens as something every container offers. I'll drop that registration and the using, and narrow the summary to scope and factories. The mappings-registration using stays, so this is not a full separation from the framework extension, only for cancellation.

The risk is that anything resolving IPrivateCancellationTokenFactory would fail at resolve time. I still need to check where it is consumed and make sure a module registers it, keeping SingleInstance so all consumers share one factory. It should be registered in only one place. Otherwise Autofac's last registration wins and the order would decide which instance is used. A test should build a container and check that IFactory<> and the scope still resolve, and that the cancellation factory resolves as one shared instance only when the module that provides it is loaded.